When a player finishes one treasure map and is then handed a new one, the new map should show only its own four pieces, scrambled, and those pieces should swap just as they do on a first map. Nothing checks this follow-on case today, so leftover pieces or broken swapping after a finished map could go unnoticed.

The existing tests in this fuben suite cover handing over a single map, putting it together, and showing where the treasure lies once a map is finished. None covers what a player meets next: a second map handed over right after one that is already finished. That is where state from the first map could linger, such as leftover piece objects from the finished map or stale positions that break swapping. I am only adding a test; whether the current code handles this case still needs checking when it runs.

The test sets up the sequence with Receive(2) and then Receive(1), and uses RunUntil to wait until some piece sits away from its Home slot, so the second map is known to be scrambled. It then runs two more frames and pins down three things. Exactly four pieces exist. The pieces found at Home(1) and Home(2) can be swapped. After the swap, each has moved to the other's home position, the same way a swap behaves on a first map.